The hand-dice limit of six is hard-coded as a bare literal in this recast ability and in several other abilities and AI actions. The limit should come from one shared battle setting, so that changing the hand or site cap is a single edit. Behaviour should stay the same otherwise.

Today this ability checks receiver.HandDices.Count < 6. If there is room, it recasts a random site die of the matching _diceLoaderType into the hand. If not, it destroys it. The same 6 appears in other places: other abilities' hand and site checks, a copy-count cap, a max-can-play calculation against the enemy's site, and the AI's redundant-dice count. The hand cap and the site cap share that value only by coincidence. I want one source for each, so I will reference BattleConfig.MaxHandDiceAmount here and BattleConfig.MaxSiteDiceAmount where the site is meant. That is better than one shared constant or a local const per file.

This file needs the RensaNix.SyreTia.Battle using. The comparison stays strict "<", so a hand already at the cap still takes the destroy branch. The comments in the other files that say "six" will still need a look if the value changes. A test should check that recasting adds the die to the hand when the hand holds one fewer than the cap, and destroys it when the hand holds exactly the cap.